In GUILine's drawing code, the local variables that position the line have unclear names: m_difX, m_difX2 and m_extra_scale. They hide what the math does, which makes the transition and letterbox positioning hard to maintain. Rename them so each name says what it holds, and keep the rendered output exactly as it is now.

The block computes the screen width-to-height ratio and stores it in m_difX. It divides that by 1.33333 into m_difX2, which is the aspect relative to 4:3. It takes ScreenHeight over 768 into m_extra_scale, which is the GUI scale factor. These feed offsetTour, posX, posY (with LetterBoxHeightDiff) and, on transition screens, LevelOffset. The "m_" prefix also suggests fields, but these are locals, which adds to the confusion. I'll rename them to aspect, aspectVs4by3 and guiScale and change nothing else. The odd "* 1f" factors stay too, so the floating-point results cannot move.

I'm not folding the expressions together or pulling out a shared helper. The point is readability with no risk of behavior change. Several other files are getting the same kind of rename of unclear locals at the same time, so this stays a pure rename. No test should detect a difference. If I check anything, it's that a line draws in the same position at a couple of resolutions, with transitionOffset both negative and non-negative.